Panels today have no single place that puts them into a page layout. Each host has to add the backdrop, the panel container and the collapsed view to its AbsoluteLayout and keep the tab bar on top by hand. I want panels to mount themselves the same way everywhere, optionally resuming their last step.

This class, like its sibling panel content class, can prepare a container and move itself, but nothing attaches the backdrop, the container and the collapsed view to a layout. That leaves each caller to repeat the ordering, margins and raising of the tab bar, and they can drift apart. The interface is getting a Mount member, so both implementers need it. Here I give Mount a body that delegates to the shared static PanelMounting.Mount. I don't duplicate the layout code in each class, because the same body is going into the other panel content class too. If mustResumePanelStep is set, Mount fires ResumePanelStep without awaiting it, so mounting stays synchronous. The unused Veltalix.Model.Navigation import can go.

The new method sits after the existing summary comment. That comment still belongs to MovePanelInternal, but it now ends up above Mount, and I should check whether to move it back. Edge cases handled by the helper include a missing container, a null tab bar, and mounting the same panel twice, which should raise children rather than add them again. Tests should check the child order, with the tab bar and safe area patch on top, and the bottom margin set to TabBarHeight.